In the test build of the first scene, rows in the host's who list appear highlighted as soon as they are created, so the first click on a row only clears the highlight. A test then has to call Select_Entry twice. Rows should start unselected, so one click selects a player, as in the real game.

The scene setup builds cells[4]._listDataObject_prefab from SceneFill.Prefab("_whoListEntry", typeof(WhoListDataEntry)). It then runs SceneFill.FillObject over the tab's children. The _highlightImage on that prefab is left enabled, so every row cloned from it starts out looking selected. Select_Entry probably toggles the highlight, which is why the first call clears it and only the second selects Bob. That is the double call the world test carries.

The fix belongs at the prefab. I disable _highlightImage on the WhoListDataEntry component right after the prefab is created, and every instantiated row inherits the unselected state. I prefer this to patching each row after Refresh_PlayerList or teaching the tests to click twice. I should still check that FillObject, which runs afterwards over the tab's own parts, does not reach this prefab and switch the image back on. The test then drops to a single Select_Entry on WhoListDataEntry#2. It should assert that _selectedDataEntry._player is Bob after that one call, before the party invite goes out.